The database provider for general notification types declares its overrides and fill helpers with the partial type name Notification.GeneralNotificationType. That name only works through whatever the enclosing Model.Providers.Database namespace and the project's imports happen to resolve it to. This leaves the public contract fragile and unclear to readers. The sibling providers for task lists, reminder logs, reminders and ads messages have the same problem. The signatures should state the full model type, GartaNia.Fundamentals.Model.Notification.GeneralNotificationType, so they plainly match the abstract provider contract. Loading and saving behaviour must not change.

Right now LoadById, LoadAll, Save and both FillProperties overloads name their model type as Notification.GeneralNotificationType. Inside Namespace Model.Providers.Database, that partial name is found by walking outward through the containing namespaces and the project imports. The overrides only compile and line up with the base provider if the lookup lands on GartaNia.Fundamentals.Model.Notification. If the root namespace changes, or another Notification namespace or type becomes reachable first, the name could bind to something else or become ambiguous. The Overrides would then stop matching the abstract members, and the reason would not be obvious.

I'll write the full name, GartaNia.Fundamentals.Model.Notification.GeneralNotificationType, only in the member signatures. Those are the places where the type is part of the public contract and has to match the base declaration exactly. The method bodies keep the short name for the locals and the list construction. Changing every occurrence would be noisier, and one consistent rule across all the providers matters more here. I still need to confirm that the short name inside the bodies resolves to the same type. LoadAll returns classList, which is built as GartaNiaObjectList(Of Notification.GeneralNotificationType). If the two names ever diverged, that return would fail to compile rather than misbehave quietly.

The other database providers get the same treatment so they stay consistent. TaskList, NotificationReminderLog, NotificationReminder and the LicenseManager.AdsMessage provider between them have LoadById, LoadAll, LoadByCustomer, LoadByNotificationId, Save and FillProperties signatures that need the same fully qualified model type. Any provider that still uses a partial name in its signatures probably needs a look as well.

Nothing about behaviour should move. LoadById still returns Nothing when no row matches and maps only the first row. LoadAll still returns an empty list rather than Nothing, with a fresh object per row. Save still returns the procedure's integer result. A test should check that each override's parameter and return types are exactly the GartaNia.Fundamentals.Model.Notification types, for example via reflection against the abstract provider. It should also run LoadById with a missing id, LoadAll on an empty table, and a Save round trip to confirm those results are unchanged.